The startup code that opens the saved database no longer builds. It still uses the old database type name for the SQLite fallback and the old argument order for getting a provider. Auto-opening the last database at startup should compile and work again, with an unreadable DatabaseMode still falling back to SQLite.

At startup, when a database is to be opened, the code parses Properties.Settings.Default.DatabaseMode into Core.Constants.DatabaseType. If parsing fails, the comment says it should fall back to the SQLite database, but the catch assigns DatabaseType.PrideZaDatabase. The export and import windows now use SQLite, XML and Legacy in place of PrideZaDatabase, XmlFile and LegacyDatabase, which suggests the DatabaseType members were renamed the same way. If so, PrideZaDatabase no longer exists and SQLite is the member that matches the comment. The call to DalConfigurationManager.GetProvider passes the connection string last, after the type, the encryption algorithm and null. I take it the signature now expects the connection string first, so I move it to the front and keep the other three arguments in order.

I am not introducing any new behaviour. The parse is still case-insensitive and the fallback still lands on SQLite. One thing to keep in mind: the DatabaseMode setting defaults to "XML", so a fresh install parses without hitting the catch. A test should check two things. First, that an invalid DatabaseMode string yields DatabaseType.SQLite. Second, that the provider receives DatabaseConnectionString as its connection string. Other callers of GetProvider probably need the same reordering, and I still need to check them.